The big chat window has three faults. When the oldest message is recycled, its avatar download keeps running while the incoming message's download gets cancelled. Sending a message that contains item links stuffs duplicate text fragments into the input message's contents. Messages for a channel other than the one on screen are dropped, so they never appear after switching tabs.

In the recycle path, once the list is full the code returns lastObj to the "Big" pool. It then calls StopLoadImage with newJalvonorObj's head icon id. That cancels the avatar of the message being added, not the one being thrown away. I'll fetch the Message_Big component from lastObj and stop its head icon load instead. The null check is there because a pooled object might not carry that component, and an id of 0 still means there is nothing to stop.

In the send path, lastInputMessage already gets currentJson, contents and insertGoods from the parsed value, contentList and goodsList. After that, a loop replaces every "/item{id}" with "|", splits on it, and writes "c"+index placeholders and the text pieces into inputMessage. That appends the segments a second time and rewrites a JSON that has already been built, so I'll drop the loop rather than try to fix it. SetGoodsInfo still runs when goodsList is non-empty. I should check that contentList really matches what the loop produced.

In the receive path, when currentTag differs from jalvonor.channel we return straight away and lose the message. I'll pass it to CacheMessage before returning. Unread counting stays limited to the current channel. Tests should check that recycling cancels the old avatar, that sending an item link yields contents with no duplicates, and that an off-channel message shows up after switching to its tab.